Once help has loaded, the help system gives callers only the loaded HelpSystem. No ready-made help interface exists. A host such as a Silverlight application, which shows a single root visual, has no window to open, so it cannot show the help at all. The loaded help should include its contents and topic panes, docked together, so a host can place them in a page.

Today LoadHelp builds a Url from RootFile and calls HelpSystem.Load with it and the element, then stops. Anything that wants to show help has to build panes, attach them to the HelpSystem and refresh them itself. A host whose whole UI is one root visual, like the SilverlightApplication that CreateRootVisual feeds, would probably need a single element it can drop in. I'll have LoadHelp build that element: a PaneDock holding a TocHelpPane and a TopicHelpPane. Each pane is docked, given the HelpSystem and then refreshed. I'll expose the dock as a property with a private setter so only loading assigns it.

The panes probably rely on application resources such as styles and templates. So I call CustomApplication.LoadResources before creating them, because a host without the usual WPF startup may not have loaded them yet. PaneDock stays null until LoadHelp runs. If LoadHelp runs again, a fresh dock replaces the old one, so callers should read the property after loading. A test should check that after loading, PaneDock holds both panes and each points at the loaded HelpSystem. These panes are WPF, so such a test probably cannot run under Mono.